When PSS tool validation or PSS detail retrieval fails, the app should show the PSS error message cleanly. Today a status popup can stay on screen behind or alongside the error, with its old text still set. This happens when the tool ID is empty, when an exception is thrown, and after the validate-response handler fails. Separately, a validate reply whose provider user name or password field is present but holds a null value can throw instead of being treated as empty. Both should be handled cleanly.

In PssViewModel, GetPssDetails and the validate-response handler OnValidatePssToolIDResponseReceived each end up in DisplayError(Properties.Resources.PSS_ERROR_MSG) on failure. That covers an empty LaunchToolId, an exception in the try block, and the error path after the handler's catch. None of these paths touches PopupViewModel.Instance. Any message popup shown earlier in the flow therefore keeps DisplayMessagePopup true and its PopupMessage text when the error appears. My fix is to clear both properties before each DisplayError on those paths: set DisplayMessagePopup to false and PopupMessage to an empty string. I could fold this into DisplayError itself, but that method is probably used elsewhere, where hiding the shared popup might not be wanted. Keeping the reset local to these PSS failure paths limits the reach.

The credential parsing in the response handler reads thirdPartyUserInfoVO.providerUserName?.Value.ToString(), and the same for providerUserPassword. The null-conditional only guards a missing property. If the property exists but its Value is null, .ToString() is called on null and the read throws. The next line already maps null or empty to "", so switching to ?.Value?.ToString() lets a null value flow into that fallback as the comment intends. A reply missing thirdPartyUserInfoVO entirely still throws and lands in the catch, which I'm leaving as is.

Tests should pin four things. An empty LaunchToolId hides the popup, clears its message, and shows the PSS error. An exception in GetPssDetails does the same. A reply with a null providerUserName or providerUserPassword value yields "" rather than an exception. After a failed validate response, the popup is hidden and cleared before the error is displayed.